The game builds its data-file paths with Windows backslashes, such as "SaveD\AssFlD.dat". On runtimes that only accept forward slashes, saving and loading the AssFlD data fails or touches the wrong file. The paths should resolve correctly on every platform, and the files should keep the same shift_jis contents.

This module reads "SaveD\AssFlD.dat" with a StreamReader using shift_jis. Before reading, FileUmuChk_Nai_Create is called, and if it returns False the sub exits and the array stays as it was. The later save overwrites the same path through My.Computer.FileSystem.WriteAllText. Where backslash is not a directory separator, the literal probably names a single file called "SaveD\AssFlD.dat" in the working directory, not the file inside SaveD. Forward slash works as a separator on Windows as well, so changing the separator in the three literals keeps Windows behaviour. I could route everything through Path.Combine, but this project concatenates paths everywhere. The other folders being converted (SaveD, fm, Face, Icon, Gazo and similar) get the same literal fix, and one style across all of them keeps things simple.

Encoding, the existence check and the overwrite flag all stay unchanged. I should still grep for any remaining backslash literals, and also for helpers like FileUmuChk_Nai_Create that might split or build paths themselves. A test should save AssFlD, reload it and get the same array back. It should also confirm that a missing file gets created and the sub returns without changing the array.